Callers that record a captured signature have to build an EpsSignature row by hand: create the entity, generate its id, copy each field and add it to the manager. Recording a signature should take one call. That keeps callers short and stops them forgetting a step.

Today the EpsSignature partial class holds only the DataRowBuilder constructor. Any code that saves a signature repeats the same steps. It creates the entity through the PersistenceManager, generates an id on IdEntityColumn, sets the company code, inventory group, signature data, X/Y, receipt charge id and timestamp, and then calls AddToManager. If a caller skips the id generation or the AddToManager step, it gets a row that never persists or has no key. I'm adding a static factory on the entity itself, the same shape I'm giving AccountAudit, AutoActionAudit, InvQtyAudit, AutoAction and DocComment. That way every model type follows one creation pattern.

The timestamp comes in from the caller instead of being set to DateTime.Now. AccountAudit and InvQtyAudit stamp now, but AutoActionAudit and DocComment take it as a parameter. Passing it in lets callers store the time the signature was captured. CompanyCode, InvGroupId and ReceiptChargeId stay nullable, because a signature may not be tied to a charge. Existing call sites that build the row manually should probably switch over, and they still need a look. A test should check that the returned entity has a generated id, carries every argument unchanged, and is attached to the manager.